Three small bugs. In simulate mode, the generated device key repeats the same number on every run. Cancelling the FPGA file picker still goes ahead with the upgrade checks. Setting the commit option to true never enables sending a commit.

In simulate mode the code builds key from "NIVNA", a random number and the short time. Because Random is seeded with the constant 2, rand.Next() gives the same value every run, so keys can collide. Dropping the seed fixes that, and keeps the 0 to 0x7FFFFFFF range and the ":" to "_" replacement unchanged.

In the FPGA update path, result from GetPathName is overwritten by ValidateFilesNeededForFirmwareUpgrade. A cancelled or failed dialog therefore still counts as success if validation passes. I will AND the two, which also skips validation when no path was chosen. Separately, the setter that gets true assigns sendCommit = false, which looks like a plain typo. It should assign true. The false case stays as it is, doing nothing, and I should check whether anything else resets sendCommit.

Tests should check three things: two simulate-mode keys differ, a cancelled dialog stops the upgrade, and setting the option to true makes sendCommit true.